The visibility converter that takes a maximum as its parameter does the opposite of what its parameter promises. With a maximum of 3, it hides values up to 2 and shows values above it. Values up to the maximum should stay visible, and anything above it should collapse.

The converter treats an unset binding as 0 and parses the string parameter into max, which stays 0 if the parse fails. It then returns Collapsed when max > v. That means the element only appears once the value reaches the maximum, and with max 3 the values 0 to 2 collapse. A parameter meant to be a ceiling is acting as a floor. The comment above the check calls out this odd comparison, which suggests someone noticed it without fixing it.

I flip the test to v > max, so values up to and including max stay visible and anything larger collapses. I also rewrite the comment to state the new rule. I considered >= and rejected it, because "max" reads as inclusive.

The edge cases change too. An unparsable parameter now gives max 0, so 0 is visible and any positive value collapses. Before, everything was visible in that case. An unset value counts as 0 and is now visible for any max of 0 or more. Bindings that relied on the old inverted behavior probably need a look in the XAML.

Tests should pin down max 3 with values 3 (Visible) and 4 (Collapsed). They should also cover an unset value and a non-numeric parameter.